Importing a database file into an export document does not keep the file's contents. After `SetDatabase` is called with a file path, the "DocumentDatabase" stream should hold exactly the bytes of that file, and reopening the document should give them back unchanged.

Directories imported from disk should still be named after the last segment of their path, so "C:\data\Invoices\" gives "Invoices".

The property-change wiring for `Properties` and `PropertyTemplates` should keep working with the project's current namespaces. Broken database imports silently lose customer data, which makes the exported documents useless.

Today `SetDatabase(string Filepath)` reads the file and appends it into the "DocumentDatabase" stream one byte per call. It commits the stream and closes the reader. Then, as its own doc comment says, it passes the buffer's last byte to `SetDatabase(byte[])`. That final call rewrites the stream from that buffer, so the whole file that was just written is probably replaced by a single byte. This is the data loss the task describes.

The fix is to drop that trailing call. The stream already holds the full content once `Commit(0)` has run, so nothing more needs to happen after `SR.Close()`. I will also cut the doc comment down so it no longer promises the hand-off. I could instead try to make the trailing call pass the whole file. But that would write the same data twice, and the byte-wise loop already does the work, so removing the call is simpler and clearer. I am leaving the loop itself alone.

In the directory import paths, the display name is taken with a `Substring`/`LastIndexOf("\\")` expression after trimming trailing backslashes. I want to replace it with `System.IO.Path.GetFileName`. I write it fully qualified because the method takes a string parameter named `Path`, which hides the type. For ordinary backslash paths the result is the same, including a bare name with no separator. There are a few edge cases to check:
- `GetFileName` also splits on '/'.
- A drive root trimmed to "C:" probably yields an empty string on Windows instead of "C:". That is worth a look in the import-from-root case, since an empty name may collide or be rejected.

The same rewrite belongs in the sibling import code in the other export file, so both places follow one last-segment rule.

The `using PropertyCollection = CompoundDocumentAccess.PropertyCollection;` alias goes away. The four subscribe and unsubscribe sites then use `PropertyCollection.PropertyChangedDelegate` directly. I still need to confirm that the short name resolves to the `CompoundDocumentAccess` type through the file's other imports and is not ambiguous with a type of the same name elsewhere. Otherwise it will not compile. The unhook-before-assign order in both setters stays as it is.

Alongside this, other code has to change too:
- The directory `DisplayText` setter writes only the stream today, so the getter returns a stale name after a rename. It needs to update `m_DisplayText` as well.
- One file still imports `CustomerInformation` instead of `CustomerInformationLib`.

Tests should pin down these behaviours:
- After `SetDatabase(path)` and a reopen, the "DocumentDatabase" stream equals the source file byte for byte. A multi-kilobyte buffer like the 5000-byte array in the new tests makes a single-byte overwrite impossible to miss.
- Importing a directory with and without a trailing backslash names it after its last segment.
- Renaming a directory is visible through `DisplayText` right away and after a reopen.
- Changing `Properties` or `PropertyTemplates` still reserializes the stream, and the old collection no longer writes once it is replaced.